The test files for the admin screens, and the ones for the employee, student and login screens, tag their headers and many [Fact] and [Theory] attributes with job numbers such as "J8", "J9: …" and "Jobs J8-J20 and J43". These numbers refer to a plan that the test code no longer needs, and a reader gains nothing from them. They should go, leaving only the plain description of what each test covers. Where a comment says more than the number, that description should stay. The goal is tests that explain themselves without an outside index.

Right now the admin test file opens with a header comment that lists "Jobs J8-J20 and J43" before it says what the file covers. Many of its tests carry a trailing comment after [Fact]. Some of these are only a number, such as "// J10", "// J14" or "// J43". Others are a number plus a description, such as "// J9: batches of 100; numbers that are not 10 digits are skipped, the rest all go" or "// J18: the password rules, and a demo client may not change it". The method names already say what each test does, for example SalarySlipsByMonth or ProfileScreenLogsOut, so the bare numbers add nothing.

The reason for the change is that the J-numbers tie the tests to an outside list. A reader of the test file cannot look that list up from here, and it will go stale as tests move or split. The numbers also make the comments look like cross-references when they are only labels. I would rather each comment say something true about the test, or be absent.

My approach is simple. Where the comment is only a job number, I remove the whole comment and leave a plain [Fact]. Where the comment has a number and then a description, I drop the "J9: " or "J16: " prefix and keep the rest word for word. That covers "// warnings" for the notification test and the long cash-and-bank-book note for J13. The header keeps its text and only loses the "Jobs …:" lead-in, so it becomes "The admin screens, run through the host against the service replacement, and the rules they rest on." I considered renaming the tests to carry the numbers, or adding xUnit traits, but that would keep the dependency I want to remove.

Some edge cases need care. A few comments hold facts a reader needs, such as the batch size and digit rule in the SMS test, and the note that a long message costs a credit per part and number. These must survive unchanged. Nothing inside the method bodies changes. The inline comments like "// TC given" and "// 1200 + 100" are not job tags, so they stay.

Other files change along with this one. The employee test file (J21–J29), the student and web file (J30–J41), and the landing and login file (J3–J7, J42) all get the same treatment to their headers and attributes. In a comment that mixes a number with a note, such as "J22, on a device whose dates are written with dots" or "J3 branches: …", only the descriptive part stays. In the login file I will also rename the helper Main to Execute. It runs SQL against the main database, and the name Main is easy to confuse with a program entry point. Every call site in that file has to switch to the new name. I should also search the rest of the project for any "J" job references I have missed, such as a README or a planning note.

No test asserts anything about comments, so I expect every test to behave exactly as before. What needs checking is that the suite still compiles, especially after the Main-to-Execute rename, and that the same tests are found and pass. A quick search for "J" followed by digits inside comments should come back empty in these test files afterward.